When an Excel export of a report fails, nothing happens. There is no sheet, or only part of one, and no message, so users cannot tell whether the export worked or why it broke. This covers the store sales total, the detailed sales sheet and the other exports. Each export should tell the user the reason when it fails, and stop hiding errors silently.

Every export method here, such as PosSaleStat and SaleSheet, wraps the column layout and the ExcelEdit.CreatExcel call in a try with a bare, empty catch. Any failure is swallowed, whether it is a missing field in dt, a bad column or Excel itself. The doc comments even say the caller gets no result and no message. The methods return void and are called from UI code, so there is no channel to report the error upward. The cheapest useful fix is to catch Exception and show ex.Message in a MessageBox. Another option is to remove the try and let the exception propagate. That would push handling into every caller, and those callers probably expect these calls never to throw, so I would rather keep the contract and only surface the text.

The file already imports System.Windows.Forms, so it needs only using System for Exception. The summaries that promise silent discarding have to be updated to say the message is shown. The sibling export classes in P100 follow the same pattern, and some use catch with return, so they get the identical treatment for consistency. A test should force an export failure, for example a dt missing a column the layout expects. It should then check that a message appears and that the method does not throw.